In the one-vs-one battle view, single-target martial-arts cutscenes always show the raw damage value from the turn's first damage entry. When the target dodges, the cutscene still shows damage, and when the target is shielded, the cutscene gives no sign of it. The cutscene should match the battle result: a dodge shows no damage and a shield is visible. Separately, the first-round fly-in animation plays for both teams every time, ignoring which teams are supposed to fly in.

Right now the DonThe branch passes `luotdau.DanhSachThuongTon[0].Value` straight into `playCutSceneVoCongDonThe`. That value is the first damage entry of the turn, and the branch never looks at its `TrangThaiThuongTon`. So even when the result marks the hit as evaded, the cutscene plays it as a normal damaging hit. A HoThe (protected) state is ignored as well.

I'll read the first `ThuongTon` once and derive two booleans. The dodge flag is set if the state list contains NeDon, NePhanChuong or NeLongChau. If it is set, I pass 0 as the damage value. The HoThe flag goes to the cutscene as a new trailing parameter. I prefer this to letting the cutscene interpret the state itself, because this is the call site that reads the result entry, and the cutscene only needs a number and a flag. Adding that parameter means `playCutSceneVoCongDonThe` has to accept it and draw something for it. I still need to check that it has no other callers that would break. I should also confirm that a zero value produces a dodge-like display rather than a "0" damage popup.

The fly-in call for Hiep1 hardcodes `true, true`. Meanwhile `PlayBuffs` on the next lines already uses `flyInTeam1` and `flyInTeam2`, so the fly-in should use them too.

Tests should pin down a few cases. Each of the three dodge states yields a value of 0. HoThe alone keeps the original value and sets the flag. A plain hit is unchanged. A first round with only one team flying in animates only that team.